The discard key (K) test covers clicking on the board but not its other use: holding K and clicking a hand card should discard that card. That path is untested, and the HUD's hand card objects are now named by clone and index, not by card id. Add coverage for discarding a hand card.

Today the TesterTests case holds K and clicks BackScreenPointerChecker on a mob's world cell, then asserts the mob died and the player did not. The hand card branch of the discard key has no test. HUD hand cards are probably now addressed as CardGroup/Card(Clone)#n, following the HandCard helper in the shared test base. A real click lands on a child of the card, such as Front, not on the card root. So the new step should click HUD/CardGroup/Card(Clone)#1/Front. That checks the pointer walks up to the owning card and does not need a hit on the root. Before the click I take handCards.GetElement(1) from curTurnCha. Afterwards I assert the card is gone from handCards and is in discardedCards.

The constructor also needs a fix. It empties debugFile every time, which wipes a debug file that was there before the test ran. I guard that write with hadDebugFile so an existing file is kept. I still need to check that hadDebugFile is set before the constructor body runs.